When a player in the sauna on the Home screen has too few epic points to heal a wound, pressing the heal button should open the store straight on the epic-points page. The sauna's buttons should be hidden while the store is open, and closing the store should bring the player back to the sauna. Nothing should be healed or charged along the way. This path needs test coverage so it does not regress.

The only change is a new test class, since the lines show no production code changing. The existing StoreTests cover buying and epic points directly but never start from gameplay. I need a fixture that registers the Home scene through EngineHost.RegisterScene with HomeScene.Build. It also needs a SaveManager object, a loaded Player with a fresh level-1 character, one career choice, and AdventureFactory.Load(). Without these, Home probably won't build its sauna. I'm making it a separate class so its constructor setup doesn't leak into the simpler store tests. Small helpers will load the scene and queue GUI presses, stepping the engine twice each time so the UI settles.

The test gives the character one wound and presses "Heal 1 wound €5". The character starts with no epic points, so this should be a shortfall. It then checks that Store.Instance.isOpen is true. It checks we are on the epic page by confirming that toEpicMenuButton's moveObject sits at its target position plus offset. It checks the heal label is gone from GUI.ButtonLabels(), so the sauna is hidden behind the store. Then it closes the screen and asserts two things: wounds is still 1, because nothing was healed for free, and the heal button is back. Comparing transform positions exactly assumes the move has finished within the two steps, which I should confirm.